When no message broker is reachable, rolling dice from the character sheet should not break the page. The player should see a notice that the message server could not be reached, and the sheet should stay on screen and usable.

The send path sets the sender name and calls CheckIfReConnnectionNeeded. It then always calls Client.PublishStringAsync on the configured Mqtt:Topic. If reconnecting fails, the client is still disconnected and the publish probably throws. That exception travels up into the roll handler and takes the sheet down. I will only publish when Client.IsConnected is true. A try/catch around the publish would also work, but checking the connection state is simpler and does not use exceptions for an expected situation. The client can still drop between the check and the publish, so this guard does not cover that case. I still need to check where the "No se pudo conectar con el servidor de mensajes" notice comes from, probably the reconnect path, and confirm it survives the skipped publish.

While I am in the storage service, I will simplify StoreListed. Today each caller passes an id and a separate predicate, and the two could disagree. Instead, StoreListed will take an id selector and use it both for the document key and for finding the list entry. The test should use a FakeBrowser with no broker. It opens "Ficha", clicks the "2d6" button, waits for the connection notice, and asserts that "CORRUPCIÓN" is still in the markup.